ConnectionMapping.GetHashCode can give different hashes for two mappings that compare equal, when their DisplayOutputLayoutById dictionaries hold the same entries but were filled in a different order. Equal objects must hash alike so hashed collections and lookups behave correctly.

Right now GetHashCode walks DisplayOutputLayoutById.Values and folds each layout's hash into returnValue with the rotate-by-2-and-add step, one value at a time. That combination depends on order, and the existing comment admits it: equal dictionaries filled in a different order may enumerate differently and hash apart. Since Equals presumably treats the dictionaries as equal by content, that breaks the hash contract.

I'll sum the layout hashes into a local first and then fold that sum into returnValue with a single rotate-and-add. Addition is commutative, so enumeration order stops mattering, and null layouts still add zero. XOR would also be order-independent, but two identical layouts would cancel out. A plain sum keeps duplicates visible. The null-dictionary guard stays as it is, and the comment needs updating to match. A test should build two equal mappings whose layout dictionaries are inserted in opposite order and assert that Equals is true and the hashes match.